The profile loaders all run the same loop that builds, registers and routes each PidEntry. Each one names the loop variable differently: oModuleData, s, dtc, read, uiSettings, m. Some of these names suggest types the values are not. The loops should use one clear name everywhere, so they read alike and can be compared at a glance. Behaviour must not change.

In this file the loop takes each PidEntry from GetModuleDataList() under the name oModuleData. It passes the entry to BuildValue, registers the resulting sensor with the broker, and sets one route per Attributes pair using slot 2, then slot 0, then slot 1. If the build returns null, it logs the entry's Key. Nothing in that logic needs fixing. The problem is only the name, which hints at a module-data object when the value is a PidEntry. The sibling loaders have the same loop but call the variable s, dtc, read, uiSettings or m, which makes them harder to compare.

I am renaming the loop variable to entry in this file and in every other loader with this pattern. This is a rename only, so the order of calls, the route arguments and the log text all stay the same. I am not pulling the loop out into a shared helper, because the loaders differ in their logger calls and in their guards. No new test is needed. The existing loader tests should still pass and produce the same registrations and routes.